The DelayLine constructors track whether initialization succeeded with a flag called "constructing". It actually means the opposite: it is set to true only once construction has finished. Anyone reading the cleanup path can misread the logic. The flag should carry a name that says what it means.

Each of the three DelayLine constructors starts with a local boolean set to false. It calls _VCL_InitializeDefaults inside a try block, sets the flag to true afterwards, and in the finally block calls base.Dispose(true) when the flag is still false. The behaviour is right. The name "constructing" is wrong, though. It suggests the object is still being built while the flag is true, when true really means construction completed. Read against that name, "if( ! constructing )" looks like it disposes a finished object. I'm renaming the flag to "constructed" in all three constructors: the FormInitSection one, the IComponent root one and the parameterless one. With that name the finally condition reads as "dispose if we never finished".

This is a rename only. The control flow, the arguments passed to _VCL_InitializeDefaults and the Dispose call stay the same, so there is no new behaviour for a test to pin down. The sibling filter classes probably use the same pattern and name, so I should check them and rename there too for consistency.